The settings panel cannot properly show or edit integer and enum settings. An integer range control fails as soon as it is bound to an int field, because it reads the field as a float. Moving its slider cannot write back either, because the slider's float is rejected by the int field. An enum dropdown lists the right options but does not select the field's current value, so it opens on the wrong choice. Integer and enum settings should open showing their stored values, and changing the control should write the chosen value back into the field.

The int range control's Set unboxes the field's value with a (float) cast, which throws when the boxed object is an int. Its OnSliderControlChange passes the slider's float straight to settingFieldInfo.SetValue, and reflection will not store a float in an int field. The enum control replaces DropdownControl.options but never sets DropdownControl.value, so the selected index stays wherever it was. I will unbox to int on read, cast the slider value to int on write, and set the dropdown's index to the position of currentValue.ToString() among the enum names. Casting on write is enough because the int control already sets SliderControl.wholeNumbers = true.

There is a subtler ordering problem that the float control shares. Setting minValue or maxValue can move the slider's current value to fit the new range. The slider then raises its change event, and the handler writes that clamped value into the field before Set has read it. So both range controls should read the field's value into a local first, then set the range, then apply the stored value. The test setup for the float prefab probably gave the slider a min and max only to hide this. Once the read comes first, that setup can go, and it should still pass.

The new test should bind an int field and an enum field on a plain object. For the int field, it should check that the slider shows 3 and that moving it to 7 writes 7. For the enum field, it should check that the dropdown opens on "Audio" and that picking index 0 writes SettingType.Gameplay back. That last check relies on Gameplay being the first name the control lists, which I should confirm.